In the boiler data-entry form, clearing a "台/蒸吨" box or typing a value without a "/" leaves the old split values in the record. Stale tonnage counts then get saved. The stored fields should always match what is currently in the box, including when it is empty.

On leaving the box, txt台蒸吨2_Leave and txt台蒸吨3_Leave read txt台蒸吨.Text. Only when that text is non-empty do they look for "/" and assign m_HJ1_1Data.HJ1037, probably along with HJ1038 when a slash is present. txt台蒸吨3_Leave does the same for txt台蒸吨3.Text into HJ1041 and HJ1042. If the text is empty, nothing is assigned. If there is no slash, only the first field is set. In both cases the earlier values stay in place, and that is the cause of the stale data.

The simplest fix is to reset each pair before parsing. I set the first field to the raw text and the second to string.Empty, then let the existing branch overwrite them when a slash is found. I prefer this to adding an else branch for the empty case because it covers the empty case and the no-slash case in one place. Other Leave handlers and any other pairs this form parses probably share the same pattern and still need a look. A test should enter "2/10", then clear the box, and check that both fields are empty. It should also enter "2/10", then "5", and check that the second field is empty.